The title scene is missing controls that the game already has the behaviour for. It shows no lives counter or time to the next life. It has no way to pick a language, and no way to select the weak-wind skill before playing. The endless-mode button is also visible from the start, when it should appear only once that mode is unlocked. Players should be able to switch between English and Korean on the title, with one language on at a time and the choice saved. They should see their lives and be able to pick the skill there. Tests should drive all of this through the title rather than through code.

Right now MainScene builds TitleUI's texts, buttons, the shadow toggle and the leaderboard popups. It has nothing for lives, language or skills. The stage scene builds its own LifeTimer with the LivesText and LivesTimer children inline. The language tests create a bare LanguageToggle on a fresh GameObject and call SetLanguage directly. The skill test calls GameManager.Instance.SetSkill. So nothing checks that a player can actually reach these from the title. BtnInfinite is created active, even though TitleUI is meant to reveal it once endless mode unlocks.

I'll move the lives construction into a Kit.Lives helper so the stage HUD and the title build the same object, and call it on the canvas after BtnPlay. For languages, I'll put a "Languages" container under the canvas with ToggleEnglish (index 0) and ToggleKorean (index 1). Each gets a LanguageToggle with m_language and m_languageIndex set, and SetLanguage wired to onValueChanged. They must be mutually exclusive. TitleFeatures already has an inline loop that switches off sibling toggles for the item list. Rather than copy it, I'll lift it into Kit.Group, which walks the toggle's parent's children, and use it in both places. Parenting the language toggles under their own container matters here. Otherwise grouping would also switch off ToggleShadow, which sits on the canvas.

The skill button is a Kit.Button named SkillWeakWind with a SkillButtonUI whose skillIndex is (int)Skill.WeakWind. It gets a hidden SkillWeakWindOn child as its highlight, and its onClick calls Select. BtnInfinite gets SetActive(false) at build time. That is why the endless-mode test needs IsShowInfinitePop primed first.

Edge cases need care. Turning a language toggle off must leave the language alone, and the test should tap ToggleKorean twice and still see Korean cheers. Group only acts when isOn is true, so turning one off doesn't cascade. The saved language and index must survive Restart for both Korean and English. For the skill, tapping SkillWeakWind on the title should show SkillWeakWindOn, and the next hole should show the weak-wind icon layout.